The client needs to know what it costs in gems to refill a player's event tickets, so the price can be shown and charged when the player tops up tickets from the store. Today that price is not among the client's settings, so it would have to be hard-coded. It should come from the shipped settings file, like the other limits such as the ticket cap.

PlayerSettings reads Resources/ClientSettings.json on first use into a settings struct. It then copies loaded values into Defaults, field by field: NpcGuildName, MaxGuildMembers, MaxTicketQuantity, DefaultDeckName and the others. The ticket cap already travels this way, but nothing carries the gem price of an event ticket refill. The store's gem purchases therefore have no place to read that price from. I will add an int EventTicketRefreshGemCost next to MaxTicketQuantity and copy it from Loaded into Defaults in the same block as the other values. That follows the existing pattern instead of leaving a constant in the store code. The summary comment lists what the file holds, so it should also mention the refill price.

The JSON file itself has to gain the key. If the key is missing, the int probably deserializes to 0, and a refill would then look free. Whatever code offers the refill, and probably the server's matching cost, still needs a look so the two agree. A test should buy an event ticket refill with gems and check that exactly this cost comes out of the purse.